Several test classes and the diagnostic program each keep their own copy of the code that reads on-screen notifications. The copies disagree: some go through the "_notifications" transform, some search for "Notification(Clone)" objects, and one throws when the list is empty. Tests should read notifications one consistent way, with an empty result when none are showing.

In this test class, LastNotification takes the "_notifications" transform from UIStuff.code and returns the text of its last child, or "" when there are no children. VehicleTests has its own copy that goes through GameObject.Find("Notifications") and does not check for an empty list. PlayerTests, InputTests, WebFormTests and the console program also read notifications in their own ways. I want a single helper in GameScenes that collects every TMP_Text named "Notification(Clone)", oldest first, plus a LastNotification that returns "" when none exist. Then no caller depends on a particular container path. The "oldest first" order comes from FindObjectsOfType, and I still need to confirm that this holds in the test host.

Here I delete the private LastNotification and call GameScenes.LastNotification in two places: the "joined the game!" check after the session starts, and the private-game error case, where the notification text must equal the expected error string. The error case is the one that needs "" for an empty list. If the order comes out wrong, that equality check fails only when more than one notification is showing, so the test does not by itself pin the ordering down. While I'm in GameScenes I will also move EntityTests' StartShared into StartLevel as an optional GameMode parameter.